Several names in the static data access class are misspelled or say nothing about what they hold. Init has a parameter spelled "forse", and its doc comment repeats the typo. The OnPause default handler's argument is just "a". Locals are named "tmp" and "Pattern", and "Pattern" is also wrongly capitalized. Readers and IntelliSense users get no help from these names. The wanted outcome is clear, correctly spelled names with no change in behavior.

This is a naming cleanup only. Init takes a bool named "forse", which is a misspelling of "force". The summary comment uses the same misspelling. The body does a non-short-circuit OR of !isInited with that flag, and I leave that expression as it is. The OnPause event starts with a no-op lambda whose parameter is "a". I rename it "pause" so it shows what the bool means. In the generic getter, the result of db.GetComponent<T>() is held in "tmp". I call it "component". In Localize, the LocalizationData returned by GetData is stored in a capitalized local "Pattern", which looks like a type or property. It is a localization sheet, so I name it "sheet" in lower case.

None of these renames changes behavior. The lambda parameter and the locals are private to their scopes. Init is private, so callers are limited to this class. The visible call passes true positionally, but I still need to check for any named-argument call like Init(forse: true) in the same class. Such a call would fail to compile after the rename. I am deliberately not touching the | operator, the error message text, or the public member names. No new tests are needed beyond a compile check, though existing Localize and GetData behavior should stay green.